The questionnaire fill-out control's dirty state never resets. After answers are committed, or after the current FillOut is cleared, the control still reports unsaved changes. That causes spurious "unsaved changes" handling later on. The dirty state should reflect only edits made since the last load or commit.

Right now `_isDirty` starts out false and, according to its doc comment, becomes true once any answer or remark changes. Nothing ever sets it back to false. The commit path opens a `CommandManager` transaction, runs `CommitItems(_clvCompare.Items)`, and ends the transaction, yet the flag is still set afterwards. The teardown path does the same: it nulls `AuditContext`, calls `UnInstrumentFillOut()` and sets `_fillOut` to null, but leaves the flag alone, so the next FillOut loaded into the control inherits a stale dirty state.

I'll reset the flag at both points. In the commit path it goes after `EndTransaction`, so it clears only once the commit has run. I'll also update the doc comment to describe the new meaning. Any code that reads the flag probably needs a look to confirm it expects these semantics. Tests should pin down three things: editing then committing leaves the control clean, clearing the FillOut leaves it clean, and an edit after a commit marks it dirty again.